The pan action no longer matches the renamed perspective-mode values on the renderer. It still checks the old "perspective on" name, so perspective panning breaks. Panning should again take its perspective path exactly when the view is in perspective mode.

Both places in this action branch on `Render.PerspectiveMod == vdRender.VdConstPerspectiveMod.PerspectON`. The first is `StartPan`, which clears `startMat`, sets `ZValue = 1` and captures `startpt` from `GdiMouseLocation`. The second is the scroll step, which first sets screen-paint disabling from `ShowGripsOnActions` and then uses `startMat` when it is not null. The perspective enum's members are probably now `Perspective` and `Parallel`, as the renderer code uses them. So I change both comparisons to `VdConstPerspectiveMod.Perspective`. I could add an old-name alias to the enum or test a boolean instead, but matching the new member keeps the logic identical: only the exact perspective value enters the matrix branch, and every other value falls through as before.

Other actions touched alongside spell this member as `ePerspective`, `On`, `Off`, `Enabled` and `vdConstPerspective`. Those need a look, because they probably should all use one name. A test should pin down that a pan in a perspective view goes through the `startMat` path, and that a parallel view keeps the ordinary pan.